The scanner code refers to the ScanPack return codes and copy direction under several names for the same meaning: success appears as SPK_RC_NONE, SPK_RC_OK or SPK_RC_SUCCESS, and failure as SPK_RC_UNKNOWN_ERROR or SPK_RC_FAIL. Copying to the scanner is written as CopyDirectionToTarget or PC_TO_IPG, and the shared gradient group box control has a new type name. The code should use one success code, OK; one general failure code, ERROR; one push direction, PUT; and the current group box type. Scanner locking, DHCP setup and configuration copy must behave exactly as before.

When locking the scanner, this method starts rc at SPK_RC_UNKNOWN_ERROR, and the first spk_get_sync_domain call then overwrites it. While rc is not SPK_RC_NONE and fewer than three retries have run, it sleeps 3000 ms and calls spk_get_sync_domain again. On success it locks the sync domain, and if that also succeeds it calls SetScannerToDHCP. Later it copies the configuration file with spk_copy_file using CopyDirectionToTarget, and it deletes the local file only when the copy returns success. The logic is fine. The trouble is naming: other classes compare against SPK_RC_OK or SPK_RC_SUCCESS, set SPK_RC_FAIL, and copy with PC_TO_IPG. A reader cannot tell whether these mean the same thing.

I will move every comparison to SPK_RC.OK, the failure start value to SPK_RC.ERROR, and the copy direction to CopyDirection.PUT. I could add aliases on the enums instead, but that keeps the several-names problem alive, so I will settle on one name each. The start value need not differ from OK, because the first call sets rc before the while condition is read. If it were OK, the loop would still run whenever that first call fails. SPK_RC_SCANPACK_NOT_CONNECTED keeps its specific name. UpdateGroupbox has to take Helpers.UIControls.EVRARIAGroupBox, so every caller passing the old IPGGroupBox type probably needs a look as well.

The same renames go into the other classes: the sync-domain wrapper, the file send and verify code, and the new maintenance dialog. Those places also move EventsMsgType.SPKError and ConnectionLost to Error. A test should show that a failing spk_get_sync_domain still gives at most four calls, that DHCP setup runs only when the lock returns OK, and that the local configuration file is removed only after a copy returns OK.